Importing an .elt file builds whatever object types the file names, not only the ones an export actually writes. A file holding some other class, even one derived from the USB parameters class, is turned into live objects before anything looks at it. Import should accept only the types an export produces and refuse anything else with the usual "导入失败" message. The file should also be closed when reading it fails.

Right now the import handler makes a plain BinaryFormatter, opens the chosen file and casts the result of Deserialize to Parameters. Any type recorded in the stream gets constructed. The cast only checks the final object, and only after the whole object graph has been built. A subclass of USBParameters would even pass the cast. The stream is also closed with an explicit Close after Deserialize, so when Deserialize throws, Close is never called and the file is left open.

Checking the result after deserializing comes too late, so I want to stop foreign types while the stream is being read. I'll give the formatter a SerializationBinder that knows the fixed set an export writes: USBParameters, COMParameters, Enums.ProtocolMode, DataTable, Version, the List<> types for strings, records, signs and user logs, and Record, SignInfo and UserLog themselves. It matches on FullName and ignores the assembly name. It throws SerializationException for anything else. That exception lands in the existing catch, which shows "导入失败" and logs it. The generic list full names carry their argument types' assembly identity, so they probably only match files written by a compatible build; I should confirm that. I'll also wrap the stream in a using block.

The tests that read exported files back have to go through the same binder. That shows an export holds only the listed types, and it needs the binder to be internal and reachable as MainForm.EltBinder. A new test should write a serializable subclass of USBParameters defined in the tests to a .elt file, import it, and expect "导入失败".